For MSIE 7.0 user agents, browser detection depends on how many tokens follow the Windows version. With extra tokens such as ".NET CLR" entries, or with none at all, the wrong token is read as the browser. Any MSIE 7.0 string should report "MSIE 7.0".

In the MSIE 7.0 branch, the platform string is split on "; " and the browser words come from the element third from the end. That works only when exactly one token follows "Windows NT x.y", as in the old test with SLCC1. With ".NET CLR 1.1.4322; .NET CLR 2.0.50727" the index lands on "Windows NT 5.1". With nothing after the Windows token it lands on "compatible". The branch only runs when the platform starts with "compatible; MSIE 7.0", so the MSIE token is always element 1. Indexing it directly fixes the problem and matches how PlatformVersion already reads element 2. Counting from the end cannot work because the trailing tokens vary.

The PlatformVersion line stays as it is. A platform with fewer than three elements would still fail there, which does not change. I'll update the comment. The tests should cover a Windows NT 5.1 string with two .NET CLR tokens and a bare Windows NT 6.0 string. Both should yield "Windows|…||MSIE 7.0|7.0".